The embedded start toolbar action in the questionnaire controller uses local variable names that don't match what they hold. The question count is called ValidationStep, the joined category names are ResultText, and the joined tag names are PreviousResult. Anyone reading the action, or the EmbeddedStartViewModel it fills, has to trace each value back to find out what it is, which makes mistakes likely when the code is edited. The wanted outcome is locals named after their contents, with no change to behaviour, queries or the model the view receives.

In this action, the count of Questions whose QuestionnaireId equals TargetId goes into a local called ValidationStep. That local later feeds QuestionsCount on the EmbeddedStartViewModel. The category names from the join over Categories are combined with ", " and stored in ResultText, which becomes Categories. The tag names are combined the same way into PreviousResult, which becomes Tags. None of these names describes what the value is. ValidationStep suggests a position in a wizard, and PreviousResult suggests a cached value from an earlier step. A reader can misread the code even though it runs correctly.

I'll rename the three locals to questionsCount, categoryNames and tagNames. The new names are lower camel case like other locals in the controller. The neighbouring PascalCase locals such as PresentationSettings and CurrentUser stay as they are, because renaming everything would blur the point of this change. The same cleanup is probably happening in sibling controllers, such as the finish and answer-saving actions. There, vague names like model, usr and questId are being given descriptive ones, so the approach here matches theirs.

Each variable is local to this method. The only places that need updating are its declaration and the initializer lines in the view model. The queries, the ", " separator, the empty-string result when there are no categories, and the cached-versus-live tag branch all stay exactly as written. One oddity I won't touch: the tag string is built by joining names, the same variable used for the categories, rather than cachedTagNames. That looks worth a separate look, and a pure rename isn't the place to change what Tags contains. Whatever is computed into names still flows into Tags after the rename.

No new tests are needed for a behaviour-neutral rename. The project must still compile. Any existing test of this partial view should check that QuestionsCount, Categories and Tags come out identical for the same questionnaire data. Because the names are local, no view, serializer or caller depends on them, so nothing outside the method has to change.